The Build method in the setup page views, duplicated across at least two files, is noisier than it needs to be: the command-line arguments are held in a misleadingly named local, and a cast clutters the branch choice. Simplify these methods without changing which view model gets built.

Build fetches CommandLineArgs from App into a local called homeManager, a name that says nothing about what it holds. It uses that local once, to set LaunchFromMsConvertedVersion on the page context. It then picks StoreVersionConvertationViewModel or InstallIsAbortedStepViewModel based on ConvertationRequired, with an explicit BindableBase cast on the first branch. I'll inline the App.Get call and drop the local. The existing comment must stay: it matters that the flag is assigned before ConvertationRequired is read and before either view model is constructed, and inlining keeps that order.

Dropping the cast depends on a target-typed conditional, since the return type BindableBase gives both branches a common type. That probably needs C# 9 or newer, so the project's language version still needs a look. The sibling view gets the same edit, and its comment about the cast goes too. A test should confirm that each ConvertationRequired value still produces the right view model and that both see the flag already set.